The OLX result view subscribes to the current result's PropertyChanged again on every current-measure update. When the same result is announced twice, the view refreshes twice per change. Results that get replaced keep driving the view, and they are never released. The view should follow only the result that is current now.

Today, UpdateCurrentMeasure adds CurrentMeasure_PropertyChanged to offJobResultService.CurrentResult whenever OnCurrentMeasureUpdated fires and the result is non-null. It never removes the handler. Announcing the same result twice stacks two handlers, so each property change runs UpdateResults twice. An old result that has been replaced still raises into this view model and stays referenced through the delegate. A sibling view model has the same pattern and needs the same fix.

One option is to store the previous result in a field and unsubscribe from it. I'd rather capture the result in a local and keep a small Action that removes the handler from exactly that instance. That way, reading CurrentResult again later cannot pick the wrong object. On each update I run and clear that unhook first, then hook the new result if there is one. A null current result then leaves nothing subscribed. Re-announcing the same instance leaves exactly one handler. A test should raise the update event twice with the same result and check that a single PropertyChanged triggers one refresh. It should also check that a replaced result no longer triggers a refresh.